Several scripts, including bosCtrSup's CtrlSupCon and AddBosFire, still cast the result of Instantiate to GameObject even though the result is already typed. The casts add noise and can hide type mistakes. Clean them up project-wide without changing spawning or parenting behaviour.

In CtrlSupCon and AddBosFire, I instantiate roiChay and fireBos, apply `as GameObject` to the result, and then parent the clone to this object. Those fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing. The `as` form is the riskier of the two casts: on a type mismatch it quietly yields null, and the error would only appear later as a null reference on `.transform`. Without the cast, a wrong declaration fails at compile time instead. I should confirm each field's declared type. If any field is typed as Object, dropping the cast would break the build.

The same pattern appears in many other scripts, such as Rocket, ememy and XoDichBoss, and danHit17 uses a C-style `(GameObject)` cast. I'll remove all of them together so the style stays consistent. Behaviour should be unchanged. The checks are that the project compiles and that the spawned river and fire objects still end up as children of this object.